The inventory item slot still places its icon, quantity text and equipped-corner marker with the old pixel-based screen coordinate mode. Other HUD and menu code currently uses several different screen-space names for the same idea, and the framework is settling on one screen-aligned pixel mode. The slot should use that same mode so it stays fixed on screen, does not scroll with the camera, and lines up with the rest of the UI.

When m_Sprite, m_QuantityText and m_CornerIcon are first created, each is set to CoordinateSystem2d.ScreenPixels in group 0, the UI stage. Other UI code reaches the same behaviour through CoordinateSystem2d.Screen or ScreenSpace, and world objects use World. The framework is folding all the screen variants into one screen-aligned world-pixel mode and World into WorldPixel. Other renames are landing in the same sweep: Collision2dResponse.Exit becomes PassThrough, ItemType.Usable becomes Wieldable, and the Center helper moves to GeometryUtilities. If this slot is left on ScreenPixels, it either stops building once the old member is gone, or it keeps a parallel path that the rest of the UI no longer uses. I could add a local alias or keep the old member as an obsolete synonym, but that would keep the confusion the consolidation is meant to end. So I'm changing the enum value directly, the same way the info panel, automap and hint text are being updated.

Everything else about these components stays the same: group, texture, source rectangles and font loading through temporaryParent.Content. I still need to check that the new mode reads Position and Size in the same pixel units as ScreenPixels did. If it does not, the icon, the count and the corner marker will drift relative to the slot grid. A test should render a slot while the camera is scrolled and confirm all three parts land at the same screen pixels as before and do not move with the camera.